The manual-discount test builds each line or ticket discount on its own and hands it to a fresh sale. Real callers keep manual discounts on the sale and pass them in with the promotions, so the test does not reflect actual usage. It also never checks what happens when a line discount and a ticket discount apply to the same sale. The test should cover both, matching how the engine is actually driven.

Today ManualLineAndTicketDiscounts creates a manual line discount with SaleManualDiscount.CreateManualDiscount, or a ticket discount with CreateTicketDiscount, and passes it straight into Process on a new sale built by NewSale. That checks each discount alone. It skips the path where discounts live in sale.ManualDiscounts and are read back through GetAll(), which is the path the caller labelled "007" uses. The test also never has both kinds present at once, so a line discount and a ticket amount can never compete for the same units.

I'll build one sale with the two lines and add the 10% line discount on line 2 to sale.ManualDiscounts. Process should still give 0 and 0.5. Then I'll add the ticket amount of 3 to the same collection and call Process again with everything from GetAll().ToArray(). With stacking off, the ticket discount should compete with the line discount and win. The result should be 2.4 and 0.6, the 3 spread by price over 20 and 5, with no leftover of the 0.5. That pins down two things: manual discounts taken from the sale's own collection behave the same as ones passed in directly, and an unstacked ticket amount replaces a line discount instead of adding to it. Only this test changes. The promotion-stacking part that follows stays as it is.